In the story tool, when a scenario command gives its time in quotes, such as `[ef file="white" time="500" wait="false"]`, the preview stops instead of playing on. Quoted values are the form the tool's own comments show, so they should work the same as unquoted ones and the text after them should play.

In the time branch, the code cuts the value down to its first space-separated word and strips "]". It then hands the rest to float.Parse. With a quoted value, the string still carries the quote marks, so parsing fails and the scenario stops at that command. I'll strip double quotes along with "]" before parsing. This keeps the existing word-cutting as it is, and unquoted times still parse as before.

The macro-name lookup has a related weakness. After the earlier splits, it splits on delimiterChars2 and takes words[0]. If the name starts with one of those characters, probably a quote, words[0] is empty and never equals macro. Trimming delimiterChars2 from both ends avoids that. One edge case: a delimiter inside the name is now kept rather than cutting the name short, which I think is acceptable for names. A test should type the quoted `ef` line followed by "おはよう。", tap PreviewButton, and check that the played scenario contains that text.